The menu test checks the rate and YouTube links against one exact package id and channel name, and the match tests check for a fixed room-name prefix. Any rebrand of the app breaks these tests. They should still confirm that each link opens once, without depending on brand strings.

The menu test clicks the rate, Facebook, Twitter, YouTube and highscore buttons. It then asserts that Out contains the full Play Store URL with a specific package id and a YouTube URL ending in a specific user name. Those values are brand details and can change, so the test fails for reasons that have nothing to do with the buttons. The Facebook and Twitter checks already stop at a generic prefix, so I follow the same pattern.

For the rate button, a plain prefix Contains would be no stronger than before. It would not catch a regression that opens the store twice. So I split Out on newlines and use Assert.Single with a StartsWith on the store URL up to "id=". That pins exactly one store open, whatever the package. For YouTube, a Contains that stops at "add_user=" is enough.

The match tests have the same issue with the room name. They should check that the name ends with the player's userId instead of a hard-coded prefix. Where the full name is needed, they should read the prefix from NetworkManager rather than repeat it.